When the OpcUaServer configurator is told to enable authentication, the generated configuration turns anonymous authentication on, and disabling authentication turns it off. This is backwards. Requiring authentication should forbid anonymous clients, and leaving authentication off should allow them to connect.

The configuration builder writes `AnonymousAuthenticationEnabled` directly from `enableAuthentication`. The two ideas are opposites. Asking for authentication means anonymous access should be disabled, so the value is inverted. The neighbouring encryption settings already follow the right pattern: `NoneSecurityPolicyEnabled` takes `!enableEncryption` and `Basic256Sha256SecurityPolicyEnabled` takes `enableEncryption`. The fix is to negate the flag for the anonymous setting in the same way. I'm not renaming the parameter or inverting it at the call sites, because callers probably pass it with the meaning "require authentication", and changing their meaning would spread the fix to other code.

Any existing configurations generated with the inverted value stay wrong until they are regenerated. I should check whether anything reads `AnonymousAuthenticationEnabled` back and compensates for the old behaviour. A test should build the configuration with `enableAuthentication` set to true and assert that the element is "false". With `enableAuthentication` false, it should assert "true".